The string helpers in AdminStudio.Utilities only cover plain null-or-empty checks. Callers, such as code that matches package data values like descriptions, need a whitespace-aware blank check and a case-insensitive equality that handles nulls predictably. Today each caller writes these by hand, and inconsistently.

Right now the static extension class in AdminStudio.Utilities holds only IsNullOrEmpty, which wraps string.IsNullOrEmpty. Other shared helpers are landing in the same namespace, such as ObjectExtensions.In and the collection intersect helpers. Code that compares stored values, probably things like the "ExePackageType" description, needs two more string operations. I'll add IsNullOrEmptyOrWhiteSpace as a thin wrapper over string.IsNullOrWhiteSpace, so it reads like the existing helper. I'll also add EqualsIgnoreCase, which calls the static string.Equals with StringComparison.OrdinalIgnoreCase. I'm using the static form, not value.Equals(...), so that a null receiver doesn't throw.

Ordinal is the right choice over culture-aware comparison because these are identifiers and stored descriptions, not user text. The file needs a using System for StringComparison. Tests should cover these cases. Two nulls are equal. Null against "" is not equal. "ABC" equals "abc". IsNullOrEmptyOrWhiteSpace returns true for null, "", and "  \t", and false for " a ".